After a subscription is unsubscribed and then subscribed again, messages the frame still sends for the old request can be handed to the new subscription's handlers. One example is a list's end arriving without its begin. A resubscribed parameter or list should only ever see messages that belong to its current request.

Right now SubscriptionSlot keeps one readonly id for its whole lifetime. Post only checks subscribed before it runs a delivery. The dispatcher in this file pulls the message id and passes everything except that id to parameters.Deliver or list.Deliver. Suppose a subscription is dropped and then renewed before the frame has stopped sending for it. Its late messages find subscribed true again and fire the new handlers, so a list can get an end with no begin. A subscribed flag can't tell one request from the next. The message has to be tied to the request it answers.

So Unsubscribe should retire the id and take a fresh one from client.NextId() while it holds the lock. It still sends Unsubscribe for the dropped id, and a later Subscribe asks under the new one. The id becomes volatile because the posted closure reads it on the context thread. Both Deliver methods take the message id and hand it to Post. Post runs the delivery only if the subscription is live and its id still matches that message id. The dispatcher here just passes id through. A test should unsubscribe, resubscribe, and then inject a frame message carrying the old id, and check that no handler fires. It should also check that a message with the new id is still delivered.